The Fakes stub for the IF formula function does not intercept its fixed-arity Evaluate overloads, the ones taking two or three ValueEval arguments plus the source row and column. A test that builds a StubIf and sets a delegate for either overload sees it ignored: the real If logic runs instead. The CallBase setting and the default instance behavior are bypassed, and an attached observer never records these calls. StubIf should honour delegates, CallBase, the instance behavior and the observer for both overloads, as it does for its other members, so tests can isolate IF.

Today StubIf carries the usual stub plumbing: a ___callBase flag, an instance behavior and an instance observer exposed through a property. It does not override Evaluate(int, int, ValueEval, ValueEval) or Evaluate(int, int, ValueEval, ValueEval, ValueEval). Any call to those overloads on a stub instance goes straight to If's own implementation. Delegates, CallBase, the instance behavior and the observer all have no effect on them. The cause is probably that If exposes these as overridable fixed-arity entry points, and the stub was never brought up to date with them.

I plan to add two overrides that follow the same dispatch order as the rest of the stub. First, if an observer is present, I call Enter with typeof(If), a callback bound to this.Evaluate and the actual arguments. Next, if the matching delegate is set, I call it. For the two-argument form that is EvaluateInt32Int32ValueEvalValueEval, and for the three-argument form EvaluateInt32Int32ValueEvalValueEvalValueEval. Failing that, if ___callBase is true, I forward to base.Evaluate. Otherwise I return InstanceBehavior.Result<StubIf, ValueEval>(this, "Evaluate"). I need to confirm that those two delegate fields are already declared on StubIf. If they are not, they have to be added alongside the overrides, or none of this compiles.

I could stub only the variable-argument Evaluate and hope every call funnels through it. That is not enough, because the evaluator probably dispatches straight to the fixed-arity overloads when the argument count matches. So each overload needs its own override and its own delegate. Keeping them as separate delegates, named by parameter types, also lets a test stub one arity without touching the other.

There are a few details to get right. The callback passed to the observer is the method group this.Evaluate, assigned to a Func whose type picks the correct overload. I must make sure each callback's Func type has the right number of ValueEval parameters so it does not bind to the wrong one. Both overloads report the member name "Evaluate" to the instance behavior, so a behavior that keys on the name treats them alike. If no delegate is set and CallBase is false, what happens depends on the configured behavior, which might throw or return a default. That matches how the other stubbed members behave.

The same gap exists in other function stubs, and they need the same treatment. StubRank gets two- and three-argument overrides, StubIntercept and StubDelta get two-argument ones, and StubMod gets both the double-based Evaluate and the two-argument ValueEval form. More stubs beyond these probably need checking as well. Some of those files qualify names with global:: throughout and this one does so only inside typeof. That difference is harmless, but I will keep each file consistent with itself.

A test should pin down four things. With the two-argument delegate set, calling the overload returns the delegate's value and passes the row, column and arguments through unchanged. The same holds separately for the three-argument overload, and setting one delegate must not affect the other. With no delegate and CallBase true, the result matches a plain If instance for the same inputs. With an observer attached, Enter is recorded with the If type and the exact arguments.